The upgrade purchase handlers in MenuScript (speed, handling and brakes, levels 2 through 5) are hard to read. Each one works through four one-letter locals, a, b, c and d, so you have to trace the whole block to see which is the car's current stat, which is the maximum, which is the minimum, and which is the new value that gets saved and shown. I want these twelve blocks to say plainly what each value is. This should make future tuning or fixes safer. Purchase behaviour, saved values and fill bars must stay exactly as they are now.

Each purchase handler checks the currency against a price of 100, 200, 500 or 1000 and deducts it. It then sets the level key and reads three fields from the selected car's MainMenuCarScript: the current upgrade value, the max and the min. It adds a quarter of the max-minus-min range to the current value, writes the result to PlayerPrefs and back to the component, and sets the fill bar. Speed divides by 420, handling by 20 and brakes by 10000. The same shape repeats twelve times, with names that carry no meaning. Nothing is broken. The problem is that a reader cannot check the arithmetic at a glance, and a slip between b and c, or a and d, would be easy to make and hard to spot.

I am giving the locals meaningful names: current, max, min and upgraded. I keep every statement, its order and its arithmetic. I am deliberately not folding the twelve blocks into a shared helper that takes the stat and level, even though the repetition invites it. A helper would need to pick among three component fields, three PlayerPrefs key suffixes, three fill bars and three divisors. That is a real restructuring, and it deserves its own review. Renaming alone leaves the compiled behaviour identical, and it is easy to check block by block. Keeping the step as three separate statements on upgraded, rather than one expression, follows the existing layout line for line, which makes the comparison trivial.

The existing comment above the first speed block explains that the base is the component's current value and that each step writes back what it saves. With current as a name, the comment and the code now agree in wording. The speed minimum field is spelled mintUpgradeSpeed. It is unclear why it has that name. Since it is a field on MainMenuCarScript, renaming it would reach into that class and probably into serialized scene data. I leave it alone, and the local min simply reads from it.

The main compile risk is C# scoping. Each set of locals sits inside its own if branch, so the twelve blocks do not collide with each other. However, C# rejects a local that reuses a name already declared in an enclosing scope of the same method. I need to check that nothing higher up in the surrounding method already declares current, max, min or upgraded. I should also check whether MenuScript has fields by those names, since a local would quietly shadow them. That is legal, but confusing. The names max and min do not conflict with Mathf.Max or Mathf.Min, because those are always qualified.

Nothing else has to change. The PlayerPrefs keys stay the same strings ("SPEED", "HANDLING", "BRAKES" and the level keys), so existing saves load as before. The component fields that get written stay the same, and so do the fill divisors. The trailing whitespace after a couple of the step lines and the blank line in the first brake block are harmless. I keep them so that only the names differ.

A test should pin down that the behaviour does not change. It should start from a known car with set current, max and min values and enough currency. It should run each of the twelve purchases and assert the deducted currency, the saved level, the saved float, the component's current value and the fill amount. All of these should match what the handlers produce today. It should also confirm that insufficient currency still only plays the purchase-cash tween.